The two scene builders in the Host namespace each carry their own private copies of the same helpers. One copy finds a kept DontDestroyOnLoad manager or creates it. The other makes one named child per field and assigns it by reflection. This builder has its own Objs/Set pair, and the network scene builder has its own Put. The copies have drifted in signature and are easy to fix in one place and not the other. I want these helpers shared so both builders behave the same. This builder should also stop creating an AdMobManager.

This builder defines a local Keep<T> inside its build method. It returns Player.Find<T>() when a live instance exists. Otherwise it calls the local Root, which makes a root object through SceneKit.Make and adds it to roots. Further down, a static Objs splits a space-separated field list and makes one child per name under a Transform with a single component type. It then calls a private Set, which looks up the public field by name and throws MissingFieldException if it is absent. The field gets either the GameObject or the component of the field's type. The network builder has the same Keep, and a private Put that does the Objs work more generally. That Put takes a GameObject parent, an active flag, params component types, and the "field=Object Name" comma form.

The cause is duplication, not a bug. Two builders copy the same find-or-create and the same reflection assignment. Objs and Put already differ in their parameters, so a fix to one would silently miss the other. I am moving Keep, Put and Set into SceneKit as public statics and bringing them in with using static Host.SceneKit, so call sites need no SceneKit prefix. Keep can't move out of the method as it is, because it reaches the roots list by capture. It takes roots as an argument and adds the new object itself. That matches what the local Root did: Make with a null parent, then roots.Add.

I considered promoting Objs and dropping Put. Put is the superset, though, and the network builder already relies on its '=' naming and its inactive children. So Objs goes and its three calls become Put. The particle children go under parentPlayer, and the button images under canvasTwoButton and canvasFourButton, which were passed as .transform before and so are GameObjects. The UIController images go under canvas.gameObject, since canvas is passed around as a transform. Each call passes active true. Objs never toggled activity, so these children should keep whatever state Make gives them, which is probably active. I want to confirm that before relying on it.

Splitting needs care. Put splits on ',' only when the list contains '=', else on spaces. None of the three lists has an '=', so they split on spaces exactly as Objs did. The added Trim does no harm. Put takes params components, so the single typeof(ParticleSystem) or typeof(Image) moves to the end of the call. Set now takes object rather than Component, which still accepts the controllers passed here.

In the same pass both builders stop calling Keep<AdMobManager>(). I still need to check that nothing in these scenes expects an AdMobManager instance when the game starts without going through the Launcher. The other managers keep their order: ScreenshotSharer, then ItemManager, ShopManager, PlaneManager and ObstacleManager, the last four filled from the Main data as before. The network builder's own Put and its local Keep go away; its Put calls resolve to the shared one unchanged, and its Keep calls now pass roots.

A test should build each scene twice, once with no persistent managers and once with them already alive. In the first case each kept manager must appear exactly once among the roots. In the second the live instance must be reused and nothing added. It should also check that each named particle and button-image field on the PlayerController, and each image field on the UIController, is non-null, holds the right component type and sits under the expected parent. A misspelled field name should still throw MissingFieldException.